The nMode controller checks region types and user status against bare integers. In the candidate create and edit switches, region types appear as 2, 3, 4 and 5, and only some carry a Turkish comment. The approve and deny actions test `Status == 0`. A reader has to guess what each number stands for, and a change to one of these codes would have to be hunted down by hand across the project. These checks should use the same shared, named values that the rest of the application now uses for app mode and vote status. The behaviour must stay exactly as it is today.

Today the controller branches on `cType.regionTypeID` in two near-identical switches, one validating a new candidate `c` and one validating the stored candidate `dbC` on edit. Case 2 requires a `cityID` and clears the lower-level fields, including `mahalleID`. Case 3 requires a `districtID`, case 4 requires a `townID`, and case 5 requires a `mahalleID`, each with its own ModelState error. The labels "ili", "ilçe" and "belde" exist only in trailing comments, and case 5 has no comment at all. Separately, the user Approve path redirects to `UserApprove` only when the first selected user's `Status` equals 0. The Deny path sets each selected user whose `Status` is 0 to `(int)UserStatus.Rejected`.

The problem is readability and maintainability, not wrong behaviour. The same integers are repeated in both switches, and nothing ties them to a single definition. Other parts of the codebase are already moving to a `Constants` class with names like `APPL_MODE_ELECTION` and the `VOTE_STATUS_*` family. This controller should follow the same convention, so the meaning of each number lives in one place.

I will replace 2, 3, 4 and 5 with `Constants.REGIONTYPE_CITY`, `REGIONTYPE_DISTRICT`, `REGIONTYPE_TOWN` and `REGIONTYPE_MAHALLE`. I will replace the status 0 checks with `Constants.USER_STATUS_PASSIVE`. Because these are `case` labels, the values must be compile-time constants of a type compatible with `regionTypeID`. That means `const int`, not `static readonly`; the constants class needs a look to confirm this.

The code also suggests a `UserStatus` enum, since Deny already writes `(int)UserStatus.Rejected`. Comparing against `(int)UserStatus.<something>` would be an alternative for the status check. I am staying with the shared constants because the sibling changes use that style for vote status and app mode. Whether the constant and the enum agree on the passive value still needs checking, so the two do not drift apart.

Edge cases are mostly about preserving the values exactly. The constants must be 2, 3, 4 and 5 for the region types and 0 for passive status. Otherwise the create and edit validations would silently change which fields are required and cleared. Unmatched region types should keep falling through the switch as they do now. I will keep the existing comments next to the new names, since they show the Turkish terms. The Approve check still calls `First` on `db.Users`, so it throws if the TCK is missing. I leave that unchanged because this work is purely about naming.

A test should pin down the current mapping. With a candidate type of region 2 and `cityID` 0, the "İl seçmeniz" error appears; the same holds for region 3 and `districtID`, 4 and `townID`, and 5 and `mahalleID`, on both create and edit. It should also confirm that Deny turns only status-0 users into Rejected, and that Approve redirects only for a status-0 user. A simple assertion on the constant values themselves would catch accidental renumbering.